Across the codebase, calls that fetch a service and invoke a method on it wrap the factory call in a pair of parentheses that do nothing, for example (ServiceFactory.getService<T>()).Method(...). This clutter makes the code harder to read and is inconsistent with places that already write the call directly. The wanted result is the plain chained form everywhere, with behaviour unchanged.

In this file, the config-loading path gets PatchBuildInfo by wrapping ServiceFactory.getService<Ufida.T.SM.Interface.IBuildInfo>() in parentheses before calling GetPatchBuildInfo(). The enterprise-listing code does the same twice, once for ICSPService.GetAccountOrgInfo(version, ref appKey) and once for the patch build info. In C#, member access on a generic method call binds the same way with or without the extra parentheses. So dropping them changes neither evaluation order nor exception behaviour. The first call still runs outside the lock and outside the try, as its comment says, so a failing service call still propagates to LoadConfig. The other two stay inside their try block.

I'm treating this as purely mechanical and leaving it at that. I won't cache the service references, add null checks, or restructure anything while I'm here, so the intent stays easy to review. The same pattern appears in several UIP pages and setup-account code, so I'll sweep those too for consistency. That includes the case where the parenthesised call is the whole statement or assignment. No new test is needed beyond the build compiling and the existing behaviour holding.